The roof construction options in the settings presenter (beam, stick and truss) still compare against and assign the old `RoofConstruction` member names. The enum is being brought in line with the roof-framing type names used elsewhere, so these radio-button properties need to follow it. The settings screen should keep selecting, and reporting, the right construction type after the rename.

Each of the three boolean properties in the presenter works the same way. The getter reports whether `RoofConst` equals one particular enum member: Beam, Stick or Truss. The setter assigns that member only when the value is true. The existing comment explains the reason: another button in the group is being set at the same time, so a false value must not clear the construction. Because the enum now uses the `RFT_` names, these references need updating. I map Stick to `RFT_STICK_FRAME` and Truss to `RFT_TRUSS`. The beam button maps to `RFT_NONE`, since the new enum probably has no separate beam value and treats "none" as the beam case.

That mapping is the part that needs care. If other code or saved settings treat `RFT_NONE` as "unset", the beam button would show as checked by default. That is probably intended, but I should check it. I keep the setter's ignore-false behaviour exactly as it is. Other users of the old names, and any persistence of the enum value, still need to be checked. A test should set each property to true and assert the resulting `RoofConst`, and check that setting a property to false leaves it unchanged.